When two remote players are in the same player trigger zone, the host treats one of them leaving as everyone having left. The zone's exit behaviour then runs while someone is still inside it. The host should count the zone as entered once per player and fire the exit only when the last player inside leaves.

Today the host plays a client's zone entry and exit through TriggerRelay.Apply, which gets only the event type and the target. The message has no record of which player it came from, so the relay cannot tell Bob's exit from Carol's. Any exit therefore drops the zone's inside count to zero. To fix this I am adding a sender field to SceneEventMessageData. It is filled where the message is received, noted as not sent on, and passed through ApplyRemoteEvent into Apply and then into TriggerRelay.Apply. The relay can then track which senders are inside each zone and call the real enter on the first player in and the real exit on the last player out. I could instead count entries and exits without knowing who sent them, but then a repeated enter from the same player would be counted twice. Keeping a set per sender avoids that.

The existing test still needs to pass. It checks that Bob entering gives an inside count of 1 and that his exit brings it back to 0. I will extend it: Bob re-enters, Carol (1003) enters, Bob exits and the count stays at 1, then Carol exits and it falls to 0.